Choosing an item from a watch panel's right-click menu does not always act on the panel the menu was opened from. If the menu opens without a right mouse press on the panel surface itself, for example from a label inside the panel or from the keyboard, the action can hit the previously right-clicked panel or fail outright. The menu should always act on the panel it was opened over.

Today the race menu's ItemClicked handler takes its panel from raceContextMenu.Tag. pnlWatch_MouseDown sets that Tag, and only on a right-button MouseDown. It is wired to each PanelWatch's MouseDown through AddHandler and also carries Handles Me.MouseDown, so a right-click on the bare form stores the form in Tag, and the later cast to PanelWatch breaks. A click on a child such as lblNumber raises MouseDown on the label, not the panel. The menu still opens through the panel, since the menu is attached only to panels, but Tag keeps whatever it held before: another panel, the form, or Nothing. The keyboard menu key has the same gap. The menu already records which control opened it in SourceControl, so I read the panel from there and drop the MouseDown handler, its AddHandler line and its Tag bookkeeping. That is better than hooking MouseDown on every child control, which would still miss keyboard opening.

The UI test helper Menu simulates the right-click with MouseDown, which will no longer matter. It has to open the menu the way Windows does, by sending WM_CONTEXTMENU (&H7B) to lblNumber so that the message is passed up to the panel, and then close the menu after picking the item so that the next call starts clean. The tests should check that an item chosen after right-clicking a panel's label acts on that same panel, and not on one clicked earlier.